The text dump of a level lists the visible level objects and only the player's creatures. Creatures such as guards that are not level objects never appear, so a dump of a level with enemies is incomplete. Every creature that is not already listed as a level object should appear, each with its balance id.

Right now the dump walks every LevelObject whose renderer exists and is enabled, ordered top to bottom and then left to right. It then walks CreatureBase objects filtered by IsPlayerCreature. That second pass catches workers but leaves out guards and other non-player creatures that have no LevelObject. The filter answers the wrong question. What matters is whether the creature was already printed in the first pass, not whose side it is on.

So I key the second pass on the absence of a LevelObject component on the same GameObject. That covers workers and guards alike, and it avoids printing a creature twice if it is also a level object. Its line still reads BalanceID from the Creature component. That assumes every CreatureBase without a LevelObject also carries a Creature, and it probably does, but it needs a look, because otherwise the line throws. Those creatures are still printed in FindObjectsOfType order, not sorted by position. A test should check that a thief-mode level lists its guards once, and that each worker still appears exactly once.